The Level13_1 quiz page works, but its code is hard to read. Locals have meaningless names like text and text2. Trimming calls pass an empty character array. Inequality checks are written as negated equality. Navigation calls carry an unneeded base qualifier. The word-splitting loop goes through a throwaway array variable. The end-of-quiz page has similar clutter in the form of redundant casts. Please tidy this page so it reads like normal hand-written C#, while keeping exactly the same behaviour: explanation formatting, resource links, "not" highlighting and navigation.

Right now the answer-reveal handler builds the explanation label from question_answ[App.Qcount, 16]. It trims leading whitespace and checks for an "Explanation:" prefix. If the prefix is there, it adds a bold-italic span for the prefix and an italic span for the rest, but only if the rest is not blank. Otherwise the whole string becomes one italic span. The logic is fine. The trouble is the names: the locals are text, text2 and formattedString, which say nothing about what they hold. I'll call them rawExplanation, restOfText and styledExplanation. That way the prefix/remainder split is obvious at a glance, and the formattedString local in the "not" helper no longer shares a name with a different local.

Several calls read TrimStart(Array.Empty<char>()). Passing an empty trim set to TrimStart means "trim whitespace", which is exactly what the parameterless TrimStart() does. Switching to the plain call changes nothing and removes noise. The five Resource handlers also test !(x == "") && !(x == " "). For strings, != is defined as the negation of ==, so rewriting this as x != "" && x != " " is the same condition. I'm deliberately leaving the handlers otherwise alone. They still only skip the empty string and a single space. A null or otherwise malformed cell would behave exactly as before, and that is outside a readability pass.

The two navigation calls use base.Navigation.PushModalAsync. Level13_1 probably doesn't declare its own Navigation member, so the unqualified name resolves to the same inherited property, but I'll confirm that before dropping the qualifier. In the helper that italicises the word "not", Regex.Split is stored in a local array that is used only once by the foreach. Inlining the split into the loop header still evaluates it once. I'll rename the loop variable to part, since "text" was being reused for the third different meaning in the file.

I considered going further. The five Resource handlers are nearly identical and could share one helper that takes a column index. I'm holding off on that. It touches event wiring, and it is a structural change rather than a cleanup. Mixing the two makes it harder to trust that nothing behaves differently. The same reasoning keeps me from touching the string comparisons or the App.Back_button branching.

The end-of-quiz code has the same kind of clutter. It casts percentage to double before comparing it with 0.85, 0.70, 0.60 and 0.50, and it writes (int)1 when assigning B1answer. Dropping those casts keeps the comparisons identical whenever percentage converts implicitly to double, as a double, a float or an integer type does. I need to check its declared type before removing them, because if it were a decimal the comparison with a double literal would not compile. The integer cast on a literal is plainly redundant.

Since nothing is meant to change, a test should pin down current behaviour. An explanation starting with "Explanation:" followed by text yields two spans with the right font attributes. "Explanation:" followed only by whitespace yields a single span. Leading whitespace before the prefix is still trimmed, and an explanation without the prefix yields one italic span. A resource cell equal to "" or " " does not launch anything. The "not" helper italicises "not" case-insensitively and only at word boundaries, leaving words like "note" untouched. The navigation still pushes Level1_end or a fresh Level13_1 as before.